The geometry parameter view and the code that builds parameter info call their identifier argument "sensorId". These values are really geometry parameter IDs such as "C", "PD", "BT" or irregular sensor pair names, not single sensors. The misleading name confuses readers and should match what it holds.

GeometryParameterView takes a string it calls sensorId. It rejects a null or empty value with an ArgumentException whose message names sensorId, and it stores the value in a private field of the same name. On the controller side, IndexOf and CreateParameterInfo use the same name. Yet those methods compare it against parameter IDs like "C", "PD" and "BT" and against irregular sensor pair names, and it ends up as the ID of a ParameterInfo. So the value is a parameter identifier. Only some of these values relate to sensors at all.

I'm renaming it to parameterId everywhere: the constructor argument, the field, the guard and its exception text, and the controller helpers. Nothing else changes. The rename keeps the constructor's position and type, so positional callers are unaffected. Any caller using the named argument sensorId: would break and still needs a look. The exception message changes too, so a test asserting on that text should expect "Invalid parameter: parameterId!".